Several interop helpers in Module1 use throwaway local names that say nothing about what the value holds. There is `num`, `num2`, `flag`, `ptr`, `ptr2`, `array`, `objectObj`, and a `type` that actually holds a type code. Anyone reading the marshalling, stream-read, array-iteration, method-invoke and domain-unload paths has to work out each variable's role from how it is used. I want these locals to carry names that describe their meaning, consistent with the parameter names already in use, so the code can be reviewed and maintained. Behaviour must stay exactly as it is.

This is a readability pass. Nothing is broken at runtime. In the string-marshalling overloads of `ayu`, the pointer returned by `StringToHGlobalUni`/`StringToHGlobalAnsi` is wrapped in an `nint` named `freeHGlobal` and then passed to `FreeHGlobal`. That name reads like a method rather than a handle. `azo` already calls its wrapped buffer pointer `hglobal`, so I'll use `hglobal` for the freed handle too.

The array-walking helper `ayx` keeps a boolean `flag`. It becomes true when a dimension increments without wrapping, and that stops the loop and yields 1. The value means "the position advanced", so I'll call it `advanced`. Its callers in the sibling file pass an array's rank as `num`. I'm renaming those to `rank` at the same time, so the call sites and the helper read together.

In `azo`, the `Read` return value is the number of bytes read. It is written through `pdwRead` and used as the length for `Marshal.Copy`, so `count` fits. In `bcm` and in the `btv` branch, the `ushort` returned by `azb` or `btv` is a type code. It is compared against 72 or 65024 and passed to `bqf` or `aza`. Calling it `type` next to `System.Type` values is misleading, so both become `code`. That matches the `code` local already used with `bqf` elsewhere in the array-marshalling code. The sibling `bhr` gets the same rename. It also drops a redundant `(void*)` cast on `pclNiveau` in its `azb` call, which `bcm` already passes uncast. I'd like to check that this selects the same `azb` overload.

In the two teardown loops, the pointers fetched from the buffer tables become `info` (a `CDotNetFinder.CAssemblyInfo*`) and `assembly` (a `CDotNetAssembly*`). The hoisted bound `num2` becomes `assemblyCount`. I'm deliberately leaving the loop index `num` alone there. It is a plain counter, and renaming it gains little.

In the reflection invoke helper, `array` is the method's `ParameterInfo[]` and `objectObj` is the invoke result. I'll name them `gcTabParametre` and `gcResult`, following the existing `gc`-prefixed convention (`gcParametres`, `gcObj`, `gcMethod`). In the two domain-unload handlers, `flag` records whether decrementing `auf` reached zero, which gates `bnl()`. `lastDomain` is probably the right reading, though it rests on my understanding of what `auf` counts, and I should confirm that before committing to the name.

The edge cases are shadowing and scope. Each new name has to be free in its method. `code`, `count`, `info` and `assembly` must not collide with parameters or fields. `i` is a parameter in several of these methods, so I must not reuse it. Every use inside a method has to be renamed consistently: `count` feeds both `*pdwRead` and the `Marshal.Copy` length, and `advanced` appears in both the loop condition and the result expression. Since only local identifiers change, the compiled logic should be identical. A build catches any missed occurrence. Existing tests around array marshalling, stream reads and method invocation should keep passing unchanged. A useful check is a round trip of a multi-dimensional array through `azb`/`ayy`, confirming element order is preserved, plus a stream read where the byte count written through `pdwRead` equals the bytes copied into the buffer.